The tests refer to their data by opaque numbers ("data/016/box.stl"), and the header comments cite issue numbers and numbered components ("Issue 9", "009", "013"). A reader cannot tell what these refer to. The test data and the comments should use the names of the components they exercise, so the suite reads on its own.

PrinterOptionsTests loads its box model from a data folder named "016". Its header comment opens with "Issue 9". The other test classes follow the same pattern. They use folders like "009", "010", "015", "002" and "001", and their comments refer to components by number ("as 013 runs it", "012/013/014"). These numbers only mean something to someone who knows the old issue list or component numbering. The data folders are probably being renamed after the components ("ButtonPanel", "PackMethods", "PrinterPacking", "StatusFileTypes", "commonnet", "raldeza"). I want the paths in every test to follow that rename together.

In this class the comment only needs to drop the issue prefix, and the box.stl path moves from "016" to "ButtonPanel". ButtonPanelTests, LordaRenTests and PrinterSelectTests share that same box.stl, so they have to move together. Otherwise one class fails at File.Copy or openSTL. I still need to check that the test project's copy-to-output rules pick up the renamed folders. No assertions change. The tests still pin down only behaviour, and each one should find its file from the new folder.